The main window's partial class for recent chats, muting and pinning, live video and stream pushing is out of step with the rest of the views. Other view files now go through the shared GlobalResourceManager for logging and UI dispatch, and use the live view grid's own VideoView player. This file still calls older helpers for head images, list-item highlighting, group chat refresh, the video panel, the connection check and logging. It should use the same shared members as the other views so the window builds and behaves consistently, with one logger and one connection source.

Today this file mixes old and new access paths. The recent list builds a head image through IconIndex.GetHeadImage. When mute state changes, it calls recentListBox.ItemNotDisturb(destID, true). When pin state changes, it calls SetItemTop with the pinned flag. An open GroupChatBox is refreshed through RefreshTopAndDisturb. The live stream handler checks videoPanal.VideoPanelGrid before stopping videoPanal's player. The push-stream handler asks CoreChannelHelper whether the connection is up. Errors go to App.Logger. The sibling view files now route logging through GlobalResourceManager.Logger and reach the player through liveViewGrid.VideoView.MediaPlayer, so this file is probably the part of the window that was not yet moved over.

For each call I plan to use the counterpart the rest of the project already uses, rather than keeping adapters around the old names. Head images will come from GlobalResourceManager.GetHeadImage, cast to ImageSource. Mute refresh will use recentListBox.FillColorBack(destID). Pin refresh will use FillColor(destID, TopChatList.Contains(destID)). Open group chats will be refreshed with UpdateTopAndDonDisturb. Video will go through liveViewGrid and its VideoView. The connection check will read App.ResourceCenter.Connected. Both log sites will use GlobalResourceManager.Logger. Keeping thin wrappers for the old names would leave two ways to do the same thing, which is what the other files are already removing.

Several points need care. The old mute call passed a hard-coded true, but the comment says muting and unmuting both land here. FillColorBack takes only the ID, so I still need to look at whether it reads the reloaded dontDisTurbList to tell the two cases apart. The GetHeadImage result has to be cast, which probably means it returns a broader type than ImageSource. A non-image result would throw at that cast, so its return type needs a look. The connection property should report the same thing CoreChannelHelper did; if it is stale, the push handler will either return silently when it should send, or send when it should not. Unlike the timer code in the other view, the live handler stops liveViewGrid.VideoView.MediaPlayer without a null check. That path still needs a look, to confirm the player always exists once the grid is visible.

Nothing else in this file's logic changes. The early returns, the condition that only refreshes open non-user chats, and the log message texts stay the same. Other partial class files of the window are being moved to the same shared members at the same time. Anything that still references IconIndex, videoPanal, CoreChannelHelper or App.Logger elsewhere has to follow, or the build will not come together.

A test should cover several cases. Muting and then unmuting a selected recent item should restore its appearance both times. Pinning and unpinning should follow TopChatList. An open group chat should refresh its top and do-not-disturb display, while a user chat should not try to. A push-stream click while disconnected should send nothing and show no message. A player error, and an exception in PushStream_PreviewMouseDown, should be written through the shared logger.